When a live channel drops and the player shows "Ponowne łączenie…", leaving the player before the retry fires does not stop it. About two seconds later the stream starts again with no player page on screen. A channel number that is half typed when the player closes can also still switch the channel afterwards. Closing the player should drop any pending reconnect or channel choice, and reopening it should start the item fresh. A smaller problem: moving the focused seek slider with the arrow, Home or End keys moves the thumb but does not seek.

Both reconnect paths work the same way today. In the end-of-stream handler, a live stream gets up to five retries. In the error handler, it gets up to two. Each retry calls DispatcherTimer.RunOnce(Start, 2 seconds) and throws away the handle it returns. The teardown path saves the position, stops _tick and unhooks EndReached, but it has no handle to cancel the retry with. So Start runs against a page that has already been popped and plays the stream again. _numTimer has the same problem: a pending channel-number commit can fire after close, and _numBuf keeps its old digits.

I could add a "closed" flag and check it inside Start. I would rather cancel the timers where they are created. RunOnce already returns an IDisposable, so I keep it in a nullable _retryTimer and dispose it during teardown, next to _tick.Stop(). Retries run one after another, so keeping only the latest handle is enough. In the same place I dispose _numTimer and clear _numBuf. Both use null-conditional calls, because neither timer may have been created yet. OnShown starts the item again, so dropping these on close loses nothing. Closing also stops the engine. That stop runs on a pool thread and could race with a later Play; the player class is getting a guard for that separately, and I rely on it rather than handling it here.

For the slider, the tunnel handlers for pointer press and release already seek once, when a drag ends. Keyboard changes never reach SeekToSlider. The slider probably marks arrow keys as handled itself. So I add a bubble KeyDown handler with handledEventsToo set to true, which runs after the slider has updated its value. It seeks for Left, Right, Up, Down, Home and End. Other keys are ignored so Tab and similar keys do not cause a seek.

The test should open a live item and push the engine onto a refused URL. It should then wait until the overlay shows "Ponowne łączenie…", go back, and wait longer than the two-second retry delay. Finally it should assert that Player.CurrentUrl is null. That proves the retry never restarted playback after the page closed.